When the core OCR engine initializes successfully but the plus API initialization then fails, Init throws and the core engine is left running with nothing to shut it down. A failed Init should leave no engine running, so a later retry or shutdown starts from a clean state.

Right now Init calls the core engine start, checks recerr with CSDKException.Check, and then, if apiplus is set, checks RecAPIPlus.RecInitPlus. Only after both succeed does it create Engine.enginequit as a new EngineQuit(apiplus), and that object is probably what later queues kRecQuit. If the plus check throws, no EngineQuit exists, so the core engine, which did start, is never quit. The existing comment admits this: nothing queues kRecQuit.

The fix is to wrap only the plus check in try/catch. On failure I call RecAPI.kRecQuit() directly and rethrow. That way the original exception still propagates unchanged. I don't want to create an EngineQuit first and roll it back. With apiplus set, it would presumably also try to quit the plus API, which never started. When the core check itself fails, nothing is started, so nothing is done there. I'll update the comment to match. A test should force RecInitPlus to fail, then assert that kRecQuit is called once, that enginequit stays null, and that the same exception reaches the caller.